The progress-reporting path through the graph code misspells its parameter and field as "progeressDelegate". The typo shows up in MatrixWalker's constructor and field, in ImageGraphCreator.CreateGraphFromImage, and in the callers that pass the delegate along. Because parameter names appear in IntelliSense and XML docs, and C# callers can use them as named arguments, the misspelling is visible to anyone using these APIs. It makes the code look careless and harder to search. The names should read "progressDelegate" everywhere, with no change to behaviour. Other obvious typos and leftover clutter nearby should be tidied in the same pass.

In this file, MatrixWalker keeps the delegate in a private field named progeressDelegateCore. Its two-argument constructor sets that field, and Walk calls it after each column with x * 100 / sizeCore.Width when it is not null. CreateGraphFromImage takes a progeressDelegate parameter and hands it directly to the MatrixWalker it builds. The spelling is the only problem here. None of the logic depends on it, so I can rename the field, the constructor parameter, the matching param doc tags and the CreateGraphFromImage parameter without changing any behaviour.

The one thing that could break is a caller that passes the argument by name, for example progeressDelegate: something. Renaming a public method's parameter breaks that at compile time. I should search the project for the old spelling before and after the rename, rather than assume no such caller exists. The delegate is also threaded through Graph.FromImage and the extractor's Extract method, which calls DoAgregation, so those parameters and their uses get the same rename to keep the spelling consistent along the whole chain. I'm not renaming the public type or member names here, such as MatrixWalker, Walk or CreateGraphFromImage. Only parameter and field spellings change, so the public surface stays as it is apart from parameter names.

While I'm going through those files I'll fix the other small slips: minimunSegmentSize, paintGraphWeithtsCore and cllectEndNodes. I'll also drop the unused local c, collapse a redundant string.Empty assignment, and simplify a loop condition that compares ParentId with string.Empty and with "", which are the same value. There's nothing new to test. The build compiling and the existing progress callbacks still firing once per column are enough to confirm the rename.